The singleton field on displayDataFromPhp is spelled `_INstance`, and so is the one on statsTextsToDisplayAndChanges. Meanwhile internetCalls already uses `_Instance`. This inconsistent casing is easy to mistype and confusing to read. All three singletons should expose the same `_Instance` name.

Right now displayDataFromPhp keeps a static `_INstance`. In Awake it claims that field when it is null and calls DontDestroyOnLoad. Any later copy whose field doesn't point to itself destroys its own GameObject. statsTextsToDisplayAndChanges follows the same pattern with the same odd casing. internetCalls already spells its field `_Instance`, so callers that touch all three read unevenly. The casing is unclear and serves no purpose. This is a pure rename, and the singleton logic stays exactly as it is.

A public static field rename breaks every reference, so I have to update them all in one go. That includes each fightN method in showAllUsersCol, the Example harness, and the JobTests reset and assertions. Both classes should be renamed together so the names end up uniform. Adding an alias property under the old name would only keep the confusing spelling around. The existing tests should still pass unchanged in behaviour: the stats are fetched, a defeat leaves them intact, and a victory updates them. Those tests confirm nothing was missed.